The explanation detail selector does not keep everything in step. When it drives a grid, detail panels that open under that grid later cannot attach to it, so changing the level leaves them stale or can fail outright. When it is set up with panels, the owning view is never asked to refresh. Every click should update both the panels and the owning view.

Right now `InitializeLESelector` stores `panels` as null when no panels are passed. Null is how the selector marks "I drive a grid". The click handler cycles `ShowCode` through 3, 0, 1, 2, saves `explanation_show_detail` on `curUsrNode`, and only walks up `Parent` looking for a `RefreshLocalizedExplanation` method when `panels == null`. That design has two problems. First, a detail panel that appears under the grid later has nowhere to register, because the list is null, and any code that adds to it would throw. Second, a selector that was given panels never tells its owning container to refresh. I'd rather not add a separate flag for "grid mode". Instead I'll make `panels` always a real list, empty when `_panels` is null, so panels can join it later, and update the field comment to say so.

With the null marker gone, the click handler always walks up the parent chain and invokes the first `RefreshLocalizedExplanation` it finds, then stops. If no ancestor has that method, the loop just ends, which keeps the previous harmless behaviour. Updating the panels in the list is probably still handled by the `ShowCode` setter, and I need to check that. I also need to check whether any caller compares `panels` against null. A test should construct the selector with null panels, add a panel afterwards without an exception, and confirm that a click calls the owner's refresh both with and without panels.